On a machine where the calibration-parameters registry key has never been written, opening the calibration form crashes with a null reference while it reads the saved multimeter choice. It should open normally and fall back to the 34410A meter as the default.

The form builds a key path under the current user's Software\Symeza\520_CalibrationParameters. It then calls Registry.GetValue for the "34410A" value, and possibly for "34405A", with "On" as the default, and calls ToString() on the result. The trouble is that GetValue uses the default only when the key exists but the value is missing. When the whole key is absent, as on a fresh install, it returns null, and ToString() throws.

Checking whether the key exists first would work, but the simplest fix is to coalesce each result to "On" before converting it. A missing key then acts exactly like a missing value. I apply this to both the 34410A and 34405A reads. Other GetValue(...).ToString() calls in this file probably have the same flaw and still need a look. A test should delete the key, open the form, and check that it loads with RadioButtonAgilent33410 checked.